The enemy prefabs that the test scenes build have no model, so any test that needs a renderer, such as one checking that a revived enemy dissolves back in on Nightmare, has to attach a model itself. Every test enemy should come with a plain model so those tests stay short.

The enemy prefab builder sets the layer to Monster, sets the capsule centre, turns off gravity and then adds the Enemy component. It never gives the enemy a renderer. The Nightmare revive test works around this by hand: after placing the grunt, it adds a child "Model" with a MeshRenderer and a Diffuse material so the enemy has something to dissolve in. Other tests that need a model would have to copy that workaround. I'll move it into the prefab builder instead, creating the same child "Model" under the enemy with a new Diffuse material. It goes before AddComponent<Enemy>(), because Enemy's setup probably looks for renderers, though that still needs a look.

The test then shrinks to a one-line placement of the grunt. The header comment should now say that the prefabs each carry a blank model and that the boss level is built in BossScenes. Since every enemy now has a renderer, I need to check that no test assumes an enemy has none. The Nightmare test should still show the dissolve-in working with the prefab's own model.